When a serialized call carries text with characters beyond ASCII, such as "Zürich" or a password like "pässwörd", each of those characters reaches the storage system as '?'. The payload should carry every character exactly, so that non-ASCII names and credentials arrive unchanged.

The JsonSerializer holds an ASCIIEncoding in m_ascii, and the bytes for the call array come from m_ascii.GetBytes. A comment at that spot already says ASCII encoding turns characters above 127 into '?', so the payload is exact only for ASCII text. That is the cause: the JSON string is built correctly, and the characters are lost only when it becomes bytes. JSON's encoding is UTF-8, and UTF-8 gives the same bytes for pure ASCII text, so switching the encoding keeps existing traffic as it is. I'll use a UTF8Encoding constructed with false so that no byte-order mark is emitted. The receiver probably does not expect one.

I'll widen the field's type to Encoding and keep the name m_ascii to limit churn, noting in a doc comment that it now holds UTF-8. The stale comment at GetBytes goes. The null check after construction stays as it is. A test should serialize a call containing "Zürich" and decode the result as UTF-8 to check it reads back exactly. It should also check that a non-ASCII password comes back whole from GetPasswordSecure.